The product data-access code uses local names that misread what they hold. In the add and modify methods for products, the values built from the `IsShow` and `UpdateFlag` booleans are named as if they were integers, though they are the strings "1" or "0". The `SqlOrder` helper calls its trimmed sort direction just `v`, and the same helper elsewhere in the data layer does the same. These names should say what the values are, so the query-building code is easier to read and review. Behaviour and generated SQL must stay exactly the same.

Four product methods convert two booleans into text before formatting an SQL statement: the `AddProduct(Product)` overload, the `AddProduct` overload that takes separate fields, and the matching pair of `ModifyProduct` overloads. Each does `isShow ? "1" : "0"` and the same for `updateFlag`, and stores the results in locals called `intIsshow` and `intUpdateFlag`. Those locals are declared `string`, and they go into quoted slots of the format string (`'{3}'` and `'{7}'`). So the `int` prefix is wrong on two counts: the type is string and the value is used as text in the query. The odd casing of `intIsshow` doesn't help either. Separately, `SqlOrder` trims its input into a local called `v`, checks it against "asc" and "desc" case-insensitively, and returns it or an empty string.

The problem is readability, not behaviour. Anyone reading these methods sees an "int" name going into a quoted placeholder and has to stop and check whether that's a bug. I'll rename the locals to `isShowText` and `updateFlagText`, which give both the source boolean and the fact that the result is text. In `SqlOrder` I'll rename `v` to `direction`, because that is what the value is: a sort direction, or nothing.

I could instead inline the ternaries straight into the `String.Format` argument lists and drop the locals. But the argument lists are already long, and inlining would put conditionals among a dozen positional arguments, where a `{n}` slot is easy to misalign. Keeping named locals keeps each argument a plain value. I also won't reorder arguments or touch the format strings. This is a rename-only pass, so every `{n}` must still get the same value it gets today. Any inconsistency between the overloads' query text, such as how `brandid` is quoted, is a separate question and doesn't belong in this pass.

The edge cases here are about names, not data. The new names must not clash with the method parameters. The field-based overloads already have parameters `isShow` and `updateFlag`, so `isShowText` and `updateFlagText` are distinct, and each local has to replace every use within its own method. Otherwise the build breaks or, worse, the wrong variable ends up in a slot. In `SqlOrder`, `direction` is local to a static method, so it can't shadow anything that matters. A null input still turns into an empty string before `Trim`, so that path is unchanged.

Another class in the same namespace has its own copy of `SqlOrder` that also uses `v`, written on a single line. I'll rename it to `direction` there as well, so the two helpers read the same and a later reader isn't left wondering whether the different names mean different behaviour. I'll also search the data layer for other `intIsshow`/`intUpdateFlag`-style locals in methods outside these four. Any I find should probably be renamed the same way for consistency.

Tests should confirm that nothing observable moves. For each add and modify overload, with `IsShow` and `UpdateFlag` set to each combination of true and false, the SQL text passed to `DBHelper.ExecuteCommand` should match exactly what it is before the rename, with "1" or "0" in the `isshow` and `update_flag` slots. For `SqlOrder` in both classes, tests should cover "asc", "DESC", padded input such as " desc ", null, and an unrelated word. The first three should come back trimmed with their original casing, and the last two should give an empty string.